Every protocol's point-mapping code has its own identical copy of the logic that moves a row's mapped offsets to a new range when a mapped profile row changes. Eight near-identical loops mean any fix must be made eight times. I want one shared behaviour with the same results everywhere.

Right now this branch runs only when claimedOffsets is non-null and mapFromRow.offsetValTable has an entry for this.stationNo. It then builds a new list of offsets from offsetValue up to, but not including, offsetValue plus npointsParam.CellValue. It throws the "a point with the same profile row offset has already been mapped" resource exception if an offset is already taken by something other than this row's own claimed offsets. After that it drops the old claimed offsets from the station's list, appends the new ones, and hands back the new list. The same block, differing only in variable names, sits in the other Serial files and in the TCP one.

I'll move this into a method on the mapped row, MoveMappedOffsets. It takes the station, the current claimed offsets, a start, and an exclusive end, and returns the new claimed list. Each caller keeps computing the end the way it does now. The behaviour must stay exactly as it is. That means the collision check ignores our own previous offsets, which lets a range overlap its old position. It also means nothing is mutated when the check throws partway through, since the removal and append happen only after the loop. A test should pin down the overlapping move, a collision with another row's offset, and the returned list.